The article list view model has several selection and lifetime problems. The check for whether selected articles can be dragged stops at the first non-group article, so the answer depends on selection order. Reselecting the classification type that last filtered the list is ignored even when the list has since been filtered by something else, and a null selection can be silently skipped. After teardown, the view model still receives article filter change events. Drag permission should consider every selected article, reselecting a classification type should refresh the list, and teardown should stop filter notifications.

In the drag check, the loop over selectedArticles returns true as soon as an article takes the non-group branch. Articles later in the selection never reach the parent-id or children-count checks, so a selection that puts a plain article before a non-draggable one is wrongly allowed. I'll replace that early return with continue so every article is checked. The final answer then comes from whatever follows the loop, which probably returns true once nothing has rejected an article. I still need to confirm that, and I'll update the comment above the loop. A test should select a plain article first and a non-draggable one second and expect false, then check the reverse order gives the same result.

For classification types, OnClassificationTypeSelected returns early whenever lastRefreshedByClassificationType equals the new selection. That happens even if another scope, such as a Product selection, refreshed the list in between. Because the check runs before the null check, a null selection is also ignored while the stored type is null. I'll make the early return also require LastRefreshedBy to be typeof(ClassificationType). In the focus or type-switch path, the ClassificationType case will clear lastRefreshedByClassificationType before calling the handler, so an explicit switch back always refreshes. I could instead clear the stored type whenever another scope refreshes, but that spreads state resets across many handlers, while checking LastRefreshedBy keeps it in one place. Tests should cover: select a type, switch to a product, reselect the same type, and expect a refresh; and a null selection reaching the null handling.

In the teardown method, the old comment says the filter and other events stay subscribed. The scope handlers are removed there or by the base class, but filterConditionManager is outside the scope, so I'll unsubscribe OnArticleFilterChanged explicitly. A test should raise ArticleFilterChanged after teardown and confirm the view model no longer reacts.